Several battle scripts use cryptic short local and parameter names: an, num, d, pre, ran and vec. To understand one, a reader has to follow it to where it is used. In PlayerCharacter this covers the per-iteration copy used for the special-animation callbacks and sorting order, and the skill number passed from the skill buttons into OnSkill and DoSkill. The names should say what each value means, such as an index, a delay, seconds remaining, a position index or a direction. Behaviour must stay exactly the same.

In PlayerCharacter, the loop over skill.specialAni copies j into a local called an. The OnAnimationComplete lambda captures that copy. The copy exists because, as the comment notes, the closure would otherwise capture the shared loop variable under .NET 3.5. The same value sets each sprite's sortingOrder to depth - (an + 1). OnSkill and DoSkill take an int called num. It is queued into waitSkill while the character is in ATTACK or SKILL state, passed as num + 1 to UpdateQuest, and used to index skillList. Neither name tells the reader that these are an index into specialAni and an index into skillList.

I'll rename an to index and num to skillIndex. The rename has to reach every use, including inside the lambda. The per-iteration copy must stay a separate local declared inside the loop body and must not be folded back into j, or every callback would share the final value. I'll also update the DoSkill comment that names the parameter. The public signatures of OnSkill and DoSkill keep their types. Only the parameter names change, so positional callers such as the skill buttons need no changes. Any caller that passes the argument by name would need a look, though that is probably rare in this project.

I'll apply the same treatment in the other scripts: d becomes delay, pre becomes secondsLeft, ran becomes posIndex, and vec becomes direction. These are local-only renames. No test is needed beyond confirming that nothing changes. Special animations should still hide themselves when complete and draw one order lower per index. Queued skills should still fire. Quest counts should still use skillIndex + 1.